The data-access configuration section handler's Create method copies `this` into a local named `a` and then passes that alias to every ReadSetting call. The extra variable adds nothing: it is the same object, and its one-letter name makes the calls harder to read. I'd like Create to pass the handler itself. The web settings handler has the same pattern and should get the same tidy-up. Every setting must still be read from the section exactly as today, and a missing key must still take its default.

Create first calls base.Create so the collection is filled from the section. It then assigns `this` to a local `a` typed as AppPropertyCollection and makes ten ReadSetting calls, one each for m_UsingSystemDataBase, the user and system providers, the command timeout, retry connect, the provider assembly, connection and command-builder classes, and the two connection strings. The comment above those calls explains that the type of each default picks the ReadSetting overload, and that a missing key takes the default. The alias is only ever used as the first argument to those calls.

The assignment `AppPropertyCollection a = this;` compiles, so the handler converts implicitly to AppPropertyCollection, most likely because it derives from it. That means `this` can be passed directly. The alias has no behavioural purpose. It only adds a name that readers have to trace back. I'll delete the local and write `this` in each call. I won't add a helper or wrap the ten calls in a loop, because the fields have different types and the typed overloads are the whole reason the calls are written out one by one.

The one thing that could actually change is overload resolution. With the alias, the first argument's static type is AppPropertyCollection. With `this`, it becomes the handler's own class. If ReadSetting has only overloads whose first parameter is AppPropertyCollection, or something more general such as object, the same overload wins as before. But if any ReadSetting overload takes the handler type or another derived type as its first parameter, it would now be chosen instead. I still need to check the ReadSetting declarations to rule that out. The second and third arguments are unchanged, so the default-driven choice among the bool, int and string overloads stays the same. The call to base.Create and the `return this` also stay as they are.

The web settings handler uses the same alias, along with a comment explaining that the collection is passed as the source. I'll remove both there and pass `this` in that file too, leaving its Count check and the all-defaults branch untouched. The node-reading code that builds each AppProperty also casts `Attributes[...]` to XmlNode, which is a redundant cast. Dropping it fits the same cleanup and does not change which attribute gets read.

A test should feed a section that contains every key and confirm that each field gets the configured value with the correct type: a bool for UsingSystemDataBase and an int for the timeout, assuming those are the types of their defaults. A second test should use a section that leaves some keys out and confirm those fields take their defaults. Running both tests before and after the edit and getting the same results would show that overload selection did not move.